When the first scene carries its own loading screen (the chapter map's start), the launcher ignores it. Once the managers, configs and save sync are done, it always opens the login/home scene. That loading screen never shows, so its scene is never reached. The launcher should hand over to a start's own loading screen when one is there, and keep opening the home scene otherwise.

Right now GameLauncher's Start hooks the data sync manager's OnAppStart. When that fires it calls GD.OnLoadingFinish and then always calls LoadSceneAsync with SceneDefine.LOGIN_SCENE. Some starts, like the chapter map's, put an AsyncLoadScene under the launcher and leave it inactive. They expect it to come alive once the managers are up and then open its own scene (SelectWorld). Because the launcher loads the login scene unconditionally, that loading screen is skipped.

The simplest fix is to look for an AsyncLoadScene among the launcher's children. Inactive ones must be included, so I pass true to GetComponentInChildren. If one is found, I activate it and let it open its scene. If not, the login scene loads as before. A separate flag or config would be more machinery than the need calls for: the loading screen being there is the signal. I'll update the class summary too.

A test should start from the scene that has the loading screen. It should check that SelectWorld comes up with its chapters instead of the login scene.